The Lingo application host still refers to the old B3 kits (CoreKit, AppKit, Reflection, InstallLingoKit, LicensingKit, CheckForUpdatesKit), while the rest of the code, including the editor kit and the ribbon window it derives from, now lives under TELTATRO namespaces. Because of this, the Lingo executable no longer builds against the current libraries. The host should compile against the TELTATRO kits and behave as it does today: same title, icons, licensing setup, update checks keyed by "Lingo", release-dependent bug report and start page URLs, help links, and a recent-projects list that is filled when the main window opens.

This file holds two classes. LingoApplication overrides RegistryRoot and, in InitShared, builds the license controller, the update checker, the URL settings and the help guide list. MainWindow runs StartUpShared, calls InitializeComponent, then Initialize<LingoMdiEditor> with the shared application, and finally refreshes the recent projects. Every framework type here is named through a B3 namespace, either by using directive or by full qualification: B3.AppKit.Application, B3.CoreKit.Url, B3.LicensingKit.LicenseController, B3.CheckForUpdatesKit.CheckForUpdatesController, B3.AppKit.CustomRibbonWindow and B3.AppKit.CommonViewModel. The TELTATRO.LingoMdiEditorKit and TELTATRO.LingoMdiEditorApi usings already point at the new naming.

The build breaks because the kits are now under TELTATRO. The window base class is being provided as TELTATRO.AppKit.CustomRibbonWindow. It hosts the MDI editor in a WindowsFormsHost, fills the named ribbon groups from LingoViewModel, and uses System.Windows.Controls.Ribbon instead of the old Microsoft ribbon assembly. CommonViewModel is gaining RecentProjects and UpdateRecentProjects, so the call at the end of the MainWindow constructor has a real target again. The B3.Reflection using has no TELTATRO counterpart that I plan to add. I expect nothing in this file needs it, but I will confirm that before I delete it.

I will rename each namespace to TELTATRO and leave the full qualifications as they are, rather than shortening them. The qualification on Application is required: System.Windows is imported, so a bare Application would be ambiguous between the WPF class and the AppKit one. I could leave the B3 spellings and add a single namespace alias mapping B3 to TELTATRO. I am choosing not to, because that would hide the move and leave the next reader searching for a B3 library that no longer exists. Keeping the qualified Url forms also means a conflicting Url type can't get picked up, even though the help guide lines already use a bare Url through the CoreKit using.

Several behaviours must stay the same. RegistryRoot still keys the update checker. The Beta and RTM URL pairs still switch together on ReleaseStatus. The help guides keep their insertion order. The order in the constructor matters too: StartUpShared has to run before Initialize reads Application.Shared. Initialize is what gives the view model its editor, and UpdateRecentProjects only clears the list and returns when Editor is null. So the recent-projects call must stay after Initialize, which it already does. ReleaseStatus and LicenseController are referenced without a namespace here. They probably resolve through the AppKit and LicensingKit usings, and I need to check that they really exist there under the new names.

Outside this file, I still need to look at the project references and the XAML for MainWindow. The XAML root element and any ribbon namespace mappings probably still name the B3 assembly or the Microsoft ribbon. The partial class has to agree with the generated half on both the base type and the field names mRibbon and mFormsHost, which the constructor passes to Initialize. The App.Catapult section near the top may also reference B3 types, and it needs the same treatment.

For testing, the first requirement is that the solution builds with no remaining B3 references. Beyond that, a smoke test should check several things. The main window opens with the Lingo title and icon. The ribbon groups show their buttons. The recent-projects list matches the editor's list with the latest first. DebugReportUrl and StartPageUrl come from the Beta pair whenever ReleaseStatus is not Released, and from the RTM pair otherwise. The update controller is constructed with "Lingo".